Nothing exercises the power-up tutorial puzzle in the second puzzle pack (puzzle 31). It should hand the player Blast first and then Nuke, both in the first HUD slot. Using Blast on a tapped block should clear blocks and count as one move. Using Nuke afterwards should empty the board and bring up the game summary. Without a test for this sequence, changes to board filling or power-up handling could break the tutorial unnoticed. The wanted result is an automated check that confirms this sequence end to end.

The existing power-up tests drive puzzle 8 of the first pack. The shared Start script goes Main Menu, Pack 1, then Button8, and the header comment only mentions Clear Color, Black Hole and X Block. Puzzle 31 sits on the next page of the pack selector, in Panel (Puzzle Starter 2), as Button11. It is probably locked until earlier puzzles are solved. So the new test seeds Casual_PackButtonData through Host.NewPrefs, marking group 1 puzzles 1 to 20 and group 2 puzzles 1 to 10 with S 3. That should unlock it without scripting thirty solves.

Rather than add a second start constant, I reuse Start and replace Button8 with the Next Page click followed by Button11. I then append three ToolTip clicks to get past the tutorial prompts before the HUD is usable. If the tooltip count differs, the powerup click would probably be swallowed. That would show up as a missing "Blast" label or an unchanged board, so the failure stays readable.

The test clicks Powerup 1, taps cell 2 1, waits and dumps the board. It then clicks Powerup 1 again, waits 8 and dumps the board once more. It should pin down several things. The label text "Blast" appears first. The exact board after the blast, with "moves: 1", comes next. The label "N U K E", with its spacing, appears afterwards. LastBoard must end with an empty row, and Panel (Game Summary) must be shown. The exact post-blast board depends on deterministic refill colours. Board refill results are being adjusted elsewhere, as the BoardTests expectations change at the same time, so this string has to match the current fill behaviour. I also update the file's header comment so it names puzzle 31 alongside puzzle 8.